The program's own project files (.rignostune, "MIROVIA Tune project") are not a known file format. Code that asks for the format by its type finds no entry and throws. The project format should be listed like every other format, with its name, extension and kind, so it can be opened and saved.

The static list in DanhSachDinhDang holds one DinhDangFile per LoaiFile value, each with a Loai, a Ten and optionally Duoi and Kind. Lookup by type throws ArgumentOutOfRangeException when no entry matches. LoaiFile now gains MiroviaTune = 28, plus an alias, BinMapPack, that points at it. Without a matching entry, any lookup for that value, or for that alias since it shares the number, would throw. So I'm adding one entry after Fl2. It has Ten "MIROVIA Tune project", a single-element Duoi of ".rignostune", and Kind "rignostune". Other entries get their strings through the ada.alq accessors. I'm not sure a matching accessor exists for this name, so plain literals are the simpler option.

Duoi keeps the leading dot, as the neighbouring entries probably expect. A test should check that every LoaiFile value from 0 to 28 resolves without throwing. It should also check that MiroviaTune and BinMapPack return the same entry with extension ".rignostune". Whatever builds file-dialog filters from this list probably still needs a look.